The static helper methods on the model classes (count, query, insert, update and remove by property name/value) each create a DA data-access object and never release it. Every call leaves that object undisposed until the garbage collector gets to it, which probably holds connections or other resources longer than needed under load. Each of these helpers should release its DA once the operation returns, and their results should stay exactly as they are now.

Right now ThenPropertiesNameAndValueIsCount, IsQeury, IsInsert, IsUpdate and IsRemove on aspnet_PersonalizationPerUser each new up a DA, call the matching ThenPropertiesNameAndValueExecuteIs… method, and return the result. The local simply falls out of scope. The same pattern repeats across the other model classes: aspnet_Roles, aspnet_PersonalizationAllUsers, aspnet_SchemaVersions, Msg, vw_aspnet_WebPartState_User, MvcSetting and probably more. Wrapping DA in a using needs DA to implement IDisposable. I still need to check that it does and that its Dispose closes whatever it holds. The smallest fix is to put each DA in a using statement whose single statement is the return. Disposal then runs after the result is computed and also when the call throws. I'm not caching a shared DA, because per-call instances keep the current lifetime model and avoid thread-safety questions. Try/finally would do the same thing with more noise.

One edge case is the query helper. The DataTable it returns must be fully populated before disposal, not tied to a live reader. I need to confirm that ThenPropertiesNameAndValueExecuteIsQeury fills it eagerly. A test should call each helper and check that the return values match the current behaviour. If feasible, it should also check that DA's Dispose runs both on normal return and when the underlying call throws.